The rewarded-ad control script is full of redundant explicit casts. Calls like GetComponent<Button>() and GetComponent<PulseScript>() are wrapped in a cast to the type they already return. Fields such as textTimeBeforeAvail2 are wrapped in a cast to Text, and one field sits in pointless parentheses. This clutter makes the availability and pulse logic harder to read, and it invites the false idea that a conversion is happening. Clean up these expressions so the code reads plainly. Behaviour must stay exactly as it is: buttons enable and disable, alpha changes, text visibility and font sizes all stay the same.

The script toggles the two ad buttons, imageUnityBox and imageUnityBox2, between an available and an unavailable state. When an ad is ready, it enables each Button component, sets the image alpha to 1, writes the formatted reward into textTimeBeforeAvail at font size 13, and hides textTimeBeforeAvail2. When no ad is ready, it disables the buttons, drops alpha to 0.3f, shows both texts, and sets font size 18. StartPulsing turns on the PulseScript on the first box, waits 0.03 seconds, and turns it off again. In many places where this touches a component, the expression carries a cast such as ((Button)...GetComponent<Button>()) or ((Text)textTimeBeforeAvail2).

These casts do nothing. The generic GetComponent<T>() already returns T, so casting to Button or PulseScript changes neither the type nor the behaviour. The text fields are probably declared as Text, since .text and .fontSize are used on textTimeBeforeAvail directly without a cast. It is worth confirming their declarations before I drop the (Text) casts. If a field turned out to be a base type, the cast would be load-bearing and the code would stop compiling, which I would notice right away. The parentheses around textTimeBeforeAvail before .fontSize are plain noise.

I'll simply delete the casts and extra parentheses and leave every call in place. The code also invites a larger refactor: the enable/alpha/text block is duplicated almost verbatim between the initial setup and the ready branch of the tick logic, and GetComponent is called repeatedly instead of being cached. Pulling that into a helper or caching the Button and PulseScript references would be reasonable. However, it changes structure and the timing of component lookup, and the goal here is readability with zero behavioural risk. A cached reference could go stale if components are added later, so I'm keeping the lookups where they are.

There are few edge cases. GetComponent returning null raises a NullReferenceException on .enabled whether or not the cast is there, because casting null to a reference type succeeds silently. Removing the cast therefore leaves the failure mode exactly as it was. The literal values 1, 0.3f, 13, 18 and 0.03f and the order of statements stay untouched. Nothing outside this file depends on these expressions, so no other change is needed.

For verification, the main check is that the project still compiles. A play-mode test could also drive both states and confirm the results. In the ready state, both Buttons should be enabled at alpha 1, textTimeBeforeAvail2 should be disabled, and font size should be 13. In the waiting state, the buttons should be disabled at alpha 0.3, both texts should be enabled, and font size should be 18. A third check would confirm that PulseScript ends up disabled after the coroutine finishes.